The toolbars manager offers a settings key plus save and load of component settings, but a layout saved under one key does not come back when a fresh manager loads that key. Users customize toolbars and tool captions and expect those choices to persist between sessions. Saving and then loading by the same key should restore both the tools and the toolbars.

A manager exposes SettingsKey, SaveComponentSettings and LoadComponentSettings. The symptom is that a second, empty UltraToolbarsManager set to the same key ends up without the saved tools or toolbars after loading. The likely cause is that the save path does not write the full layout (tools with their SharedProps plus the toolbars collection) into a store addressed by the key, or that load does not read it back into Tools and Toolbars. I still need to check the save and load code in the other files to see which it is. I would serialize the existing layout and reuse it for settings rather than keep a second, hand-written list of properties. That route keeps new properties covered without extra work.

The test needs its own key built from a new GUID so runs do not affect each other, and the loaded manager must start out empty. The test should check that a changed caption, "Open file" on the "Open" tool, comes back, and that the "Main" toolbar exists after loading.